This content locator no longer builds against the project's shared enums. It refers to training results, an extraction phase and a knowledge-base method type by names that the shared definitions do not use, and it imports a namespace it should not depend on. The other locators are being brought in line with the same shared vocabulary. I want this locator to compile again and to report its training outcome, extraction phase and method type in the project's common terms. Callers must be able to tell success from "nothing mapped" and "nothing learned" the same way they do for every other locator.

Right now `initializeTrainingLabels` reports three distinct failures: `NoMappedEntityTypes` when no single fields are mapped, `NoEntityTypesWithSourceContentLocator` when no field type names are collected, and `NoMappedEntityRealStarts` when label initialisation fails. It reports `Successful` otherwise. `Train` also ends with `Successful`, and the knowledge-base training wrapper compares against it. The locator declares its phase as `ContentLocatorExtractionPhase.Normal` and its method type as `KnowledgeBaseMethodType.Indirect`. It also imports `Alnonex.Gavia.KB`. None of these names fit the shared enums the rest of the project now uses, so the file fails to build. The other locators are moving to `NoEntity`, `NoField`, `NoTrainedWords`, `Ok`, and numbered phases such as `Phase3`.

I'll map each result onto the shared set instead of adding locator-specific members back. Extending a shared enum for one locator would undo the point of a common vocabulary. Both "no mapped single fields" and "no field type names" mean there is nothing usable to train on, so both become `NoEntity`. A label initialisation failure becomes `NoTrainedWords`, and both success paths become `Ok`. This merge has a cost. Callers can no longer tell the first two cases apart by result code, and the early-return condition in `Train` ends up comparing against `NoEntity` twice. That duplicate is redundant but harmless: the check still means "return on `NoEntity`, or on `NoTrainedWords` when no training snippets were given."

The phase becomes `Phase1` and the method type becomes `ContentLocator`. Since the other locator declares `Phase3`, this one probably needs to run early. I should confirm that against the phase ordering in the extraction pipeline. I'm dropping the `Alnonex.Gavia.KB` import on the assumption that the knowledge-base types now live under `Alnonex.Gavia`. That still needs a look, and so does whether anything else in the file relies on that namespace. Any UI or logging that switches on the old result names also needs to be updated.

Tests should pin down several behaviours. Training with no mapped single fields returns `NoEntity`. A label initialisation failure with no training snippets returns `NoTrainedWords` from `Train`, but with snippets present training carries on past that early return. A successful run returns `Ok`, and the knowledge-base training wrapper returns true only in that case. Finally, `ExtractionPhase` and `MethodType` report `Phase1` and `ContentLocator`.